In the old challenge selection menu, the variable that shortens the lock image for modes without an icon is named as if it adjusted width, and the name is misspelled ("Incos"). Anyone tuning the retina or 960-wide layout is led to look in the wrong place. Please give it an accurate, correctly spelled name, with no change to how the menu draws.

Just before the mode-icon drawing in the grid loop, ahead of the lock-image branch, two local offsets are set up. One is addHeightOffsetForSmallIcons (8, or 12 when Screen.width is 960 or Blackbox.retinaDevice), which moves the lock image down. The other is addWidthOffsetForSmallIncos (-14, or -22 in the same case), which is only ever added to gridItemHeight as the height of the Rect passed to GUI.DrawTexture. So it actually shrinks the image vertically and never touches width. The nearby comment already says "made shorter," which agrees with that use. The wrong name plus the typo makes the retina branch hard to read.

I'll rename it addHeightForSmallIcons. I'm leaving out the word "Offset" so it stays distinct from the vertical position offset declared right next to it. That is also why I'm not just fixing the spelling: a correctly spelled "Width" name would still describe the wrong axis. The variable is local, so the rename covers its declaration, its reassignment in the retina branch and its one use in the DrawTexture call, and nothing outside the method changes. The values and the Rect math stay the same. A quick visual check of the locked buttons on both the normal and retina layouts is enough; nothing should move.